Parts whose final segment starts with a dot, such as "/_rels/.rels", are treated as having no extension, so a Default content type entry for "rels" never matches them. In OPC packages the relationship parts are named this way and must resolve through the "rels" Default, so the extension logic needs to return "rels" for them.

LogicalExtension takes the text after the last '/' and then finds the last '.' in that file name. It returns the substring after the dot only when the dot index is greater than zero and not the final character. The "greater than zero" check rules out a dot in position zero, so ".rels" gives null. Yet relationship parts are conventionally named ".rels" and depend on a Default extension mapping. The doc comment currently states this leading-dot behaviour as intended, so the comment has to change too.

The fix is to accept a dot at index zero and keep everything else the same. A trailing dot still gives null, and a name with no dot still gives -1, which stays excluded. I keep this inside LogicalExtension rather than special-casing ".rels" at the call sites, because any dot-leading file name should behave the same way. Tests should check that "/_rels/.rels" gives "rels", that "/a.b/c.tar.xml" gives "xml", and that "/x." and "/noext" give null. It is probably also worth a test that a "rels" Default now resolves a .rels part's content type.